Opening a connection whose endpoint does not exist, such as a closed TCP port or a missing serial device, currently throws from OpenConnection. Callers want a failed open to leave the connection closed and report that through IsConnected, without an exception to catch.

Today OpenConnection on a TcpConnection pointed at a port nobody listens on throws a SocketException. A SerialConnection pointed at a nonexistent device path throws an IOException. Both then stay closed. Every caller that tries a connection has to wrap the call in exception handling. Newer code, such as CommManager with its StartConnection that returns a bool, probably expects a failed open to come back quietly so it can report false. I plan to have the open path catch the transport-specific failure and leave the connection in its closed state. I will not make callers catch two different exception types.

The existing test encodes the throwing behaviour, so it has to change. It is renamed to say that the link is left closed. It should call OpenConnection directly and assert that IsConnected and CanRead are false for TCP and that IsConnected is false for serial. The serial part still checks that RemoteConnection is false. I should check that no other callers rely on the exception.